Several test classes build a signed-in test user in the same way. Each one registers an account with the password secret12, fills in a profile for "Kim", sets the phase, saves reasons and answers, and then taps through the sign-in screen. This code is copied almost word for word into every fixture, so the copies already drift apart. Any change to the account setup or the sign-in flow has to be made everywhere. The wanted outcome is one shared way to set up and sign in a test user, which each test class calls.

In this class, SignInSetUpUserAsync works through backend.Store directly. It calls Register with the secret12 password, then ByEmail, then UpdateProfile with a fixed "Kim" profile and the requested ProgramStarted value. After that it calls ChangePhase(account, null), SaveReasons using the first seeded reason, and SaveAnswers, where only the first question gets true. Next it runs the optional prepare callback. Finally it starts a device with AppDevice.StartAsync and taps through SignIn, email, password and signInButton. The nutrition, motivation, onboarding and home fixtures each repeat the same block, and they already differ in small ways: some answer every question true, some omit ProgramStarted, and some set activity factors.

I am moving both halves onto AppDevice as SetUpAccount(backend, email, phase, programStarted) and SignInAsync(backend, email). The local copies then shrink to single calls. I considered a shared base class, but the fixtures already use AppDevice as a static helper, so it is the natural home. The prepare callback has to stay between the account setup and the sign-in, because callers change the account before the device signs in. Passing programStarted through keeps this class's parameter meaningful. The phase argument must still give the null phase when it is left out, since this class currently passes null to ChangePhase. I should check whether the shared helper answers the first question only or every question; this class has always answered only the first, and the home and onboarding fixtures answered all of them. Once this is done, the unused QuestionsAndReasons and Services.Models usings can go. The existing tests in these classes should keep passing, and that is what shows the signed-in state is unchanged.